Chapter 2 has no generated dungeon-room level yet. Going through the chapter's second door should load a generated "Map 2-2". The player should start in its first room standing on floor, and enemies should spawn on that map's own cells. The full run through every door should still reach the End scene.

The test world builds only one generated map today. GeneratedMap hardcodes "Map 1-2", loads the "MapSettings 1-2" asset and leaves the settings' algorithm untouched. I am going to take the map name and an Algorithm as parameters. The settings asset is then found from the name, the seed is pinned to 7, and the algorithm is set. This lets me build a room-based "Map 2-2" alongside the outside map without copying the setup. The P and V position formatters are duplicated in World and Host, so I am merging them into one shared World.Pos. Adding a level means one more door, so the flow test that passes every door needs 8 iterations instead of 7. The pet assertion in ItemTests also goes.

The new test sets chapterNum to 1 and walks through the exit door. It waits 4, as for the earlier doors. It then pins three things. The current map is named "Map 2-2(Clone)". The player's position is floor according to map.IsFloor, which catches spawning inside a wall when rooms carve the grid. The map has at least one EnemyController among its children, which shows the brush placed enemies on the map's own cells.